When a round ends in this game mode, the winner receives 75 coins plus a SkinHalloween increment and everyone else receives 15. The award currently runs with the save system's default for its optional extra behaviour, which this mode should not trigger. The coin amounts themselves should stay unchanged.

At the end of a round, the code checks whether ID matches the stored Username. If it does, it calls ActualizarDatosCoins(0, 75, true) on the SistemaGuardado attached to the "CHAT" object, bumps SkinHalloween and shows "+75". Otherwise it calls ActualizarDatosCoins(0, 15, true) and shows "+15". Both calls pass only three arguments. ActualizarDatosCoins probably accepts a fourth flag that is optional, so these calls get its default, and for this reward that default is the wrong choice.

I'll pass false explicitly as the fourth argument in both branches. Changing the default inside SistemaGuardado would instead affect every other caller. The amounts, the SkinHalloween increment and the text stay as they are. I still need to check what that flag does in SistemaGuardado and whether other minigames call the method the same way. A test should confirm that both the winner branch and the other branch credit the right coins with the flag off.